When a map's tile cache lists resolutions that the stored configuration lacks, the stored resolutions are not updated. For example, stored {1,2} with tile {1,2,3} leaves the database unchanged. The admin resolution handling should treat any mismatch between the two lists as a change, so the stored resolutions follow the tile cache.

Today the code builds `dResExcept` as `defaultResolutions.Except(newResolutions)`. That catches only stored values that are missing from the tile list. Extra values on the tile side are ignored. So stored {1,2} against tile {1,2,3} gives an empty difference. Nothing is written unless `config.Resolutions` is empty. The check is one-sided when it should compare both ways.

I'll make it a symmetric difference: the `Except` in each direction, concatenated. The `Count > 0 || config.Resolutions.Length == 0` condition and the write path stay as they are. I could compare the sequences with `SequenceEqual` instead, but that would also fire on a pure reordering. I'm keeping set semantics, so order and duplicates still don't trigger a write. The old comment describes the one-sided behaviour and has to be replaced. A test should pin down that stored {1,2} with tile {1,2,3} now writes, that identical sets in a different order do not, and that an empty stored list still writes.